Two test classes each carry their own private copy of the same helper. It builds a DeviceConfiguration for an XLAPIDevice identity and loads its defaults. The copies can drift apart, and new tests can't reuse them. One shared way to get a default-loaded device configuration is wanted.

Right now ViewModelTests has a private Loaded() and the other test class has a private Start(identity). Both construct a DeviceConfiguration around a new XLAPIDevice (false flags, null) with a null second argument, then call LoadDefault(). Start takes an identity defaulting to "/device:VN1630/hwindex:0", while Loaded hardcodes that same string. Every test that uses them already wraps its work in a DeviceFolder, which manages the VN1630.json in a temporary path. So the fixture that prepares the folder is the natural home for the one helper, and I'll make it public static on DeviceFolder.

I'll keep the optional identity parameter, because the export/import test needs "/device:VN1630/article:1000/serial:20001". DeviceFolder's file then needs the Model and vXXmodel usings. ViewModelTests can drop its vXXmodel using, and every call site switches to DeviceFolder.Start(). The behaviour must stay identical, and the existing tests will check that.